Build sites that the client knows about are never drawn in the world, so a player cannot see where a planned structure will stand or how it is turned. Each site should appear as a ghost box in every space its blueprint covers, placed at the site's origin and rotation, and that drawing should disappear once the site is gone. The build preview and design ghosts also need to keep compiling against the current preview and design entry fields.

Right now the view draws ghosts only for the builder's own preview and the pieces being designed. It reads `Space` and `Fits` from preview entries and `Space` from design entries. Those entries now expose `Position` and `Ok`, so both ghost lists have to read the new names, with the same meaning as before. Nothing draws the build sites held in `_client.BuildSites`. I want a per-site redraw keyed by id that works the same way for a new site, a changed one and a removed one. It first frees and forgets any node already stored for that id. If the client still has the site and `_client.FindBlueprint` resolves its blueprint, it builds a fresh `Node3D` with one box per space from `blueprint.Spaces(site.Origin, site.Turns)`. Each box is positioned with `Centre` and tinted with the `Fits` colour, and shadows are off, as for the other ghosts. Throwing the old node away and rebuilding it is simpler than diffing the children, and a site's set of spaces is small.

For edge cases, a removed site and a site whose blueprint is unknown both leave nothing behind. Calling the redraw twice for one id must not stack duplicate nodes. I need a `_sites` dictionary of id to node. The redraw also has to be called whenever the client reports a site change, and that wiring still needs a look. A test should check that a site yields exactly one box per blueprint space at the right centres, and that removing the site or losing its blueprint clears the node.